The view model that manages Borderlands 2 startup movies and autoexec patch lists is hard to read. Several methods use throwaway local names such as `str`, `x`, `y` and `b` for things like the My Documents folder, the list of files in the game directory, the extracted file names and the autoexec.txt path. Anyone maintaining the startup-movie toggle, the online/offline patch filters or the autoexec reader has to trace each variable to learn what it holds. The locals should have names that say what they contain. Behaviour must stay exactly the same.

The startup-movie code resolves the Documents folder into a local called `str`, then combines it with "My Games", "Borderlands 2", "WillowGame", "Config" and "WillowEngine.ini" to reach the engine config. `CheckStartupMovies` and `ToggleStartupMovies` both do this. `FilterOnline` and `FilterOffline` enumerate the game directory, which they get by stripping `Win32\Borderlands2.exe` from `FileStreamHelper.Bl2Path`, into `x`. They loop over it with `b`, cutting each path after its last backslash into `y`, and then filter `y` by the online or offline textbox value. `ReadAutoexecConfig` reverses the letters: `y` is the autoexec.txt path and `x` is the file list. So the same single letter means different things in neighbouring methods, which is the real readability problem.

I'm renaming in place and nothing else. `str` becomes `myDocuments`, the enumerated list becomes `filePaths`, the loop variable becomes `filePath`, the name list becomes `fileNames`, and the autoexec path becomes `autoexecPath`. I'm keeping the names the same across the two filter methods so they read as the parallel code they are.

The duplication also tempts me. The Documents-path lookup appears twice and the directory-to-file-name loop appears twice, and pulling each into a shared helper would be natural. The loop could also become `Path.GetFileName` or a LINQ Select. I'm leaving those alone here. Extracting helpers or swapping the substring logic changes structure, and mixing that into a pure rename makes the change harder to review. Consolidation can follow as its own step. Substring after `LastIndexOf('\\')` stays exactly as it is, because `Path.GetFileName` could behave differently on odd inputs.

Edge cases are unchanged because the logic is unchanged. A missing WillowEngine.ini still surfaces from `File.ReadAllLines`, and the autoexec branch still depends on `File.Exists`. In `ReadAutoexecConfig` I keep the `filePaths` enumeration where it is even though its use is further down the method. Removing or moving it would alter when directory access happens, so I'll check its later usage rather than assume it's dead. I also need to make sure no new name collides with an existing local or field in these scopes. `fileNames` in particular sits next to a lambda parameter named `file`, which is fine. The `x` in `ReadAutoexecConfig` is probably referenced again later in that method, so every reference there has to be updated, or it won't compile.

There's no behavioural change for a test to pin. The useful checks are that the project builds and that existing behaviour holds. Given a directory with files, the filters should still return just the bare file names containing the search text. The autoexec reader should still parse the same prefixes case-insensitively.